A localDir connection has no client view that lists its folder, so users cannot browse the files it points at. They want one that shows each entry's name, size and modified time under column headers that follow the program's localized strings, like the rest of the UI.

The strongly typed Resources class in CloudAdminCommon.Properties exposes each localized string through a static property that calls ResourceManager.GetString with resourceCulture. The properties near the end, such as SecurityType_Read_Text, follow that pattern, but there is nothing yet for file-list column headers. The new explorer control builds a details-view ListView with name, size and modified columns and should take their captions from Resources rather than hardcode English, which is why I add three properties: FileExplorer_ColumnName, FileExplorer_ColumnSize and FileExplorer_ColumnModified.

Each property looks up a key of the same name, so the .resx needs matching entries ("Name", "Size", "Modified"). Otherwise GetString returns null and the columns have empty headers. I keep the generated-style doc comments so the file stays consistent if the designer regenerates it. A test should construct the control and check that the three column headers are non-empty and match the resource values.